The ball's sprite animation publishes the "_blink" naming rule as a public constant on the class, though it is only an internal detail of how the blink frame is loaded. Keep the behaviour the same but stop exposing this detail as part of the component's surface.

Right now BallSpriteAnimation declares a public const BlinkSuffix set to "_blink". Initialize loads the ball sprite from the given resource name and the blink sprite from that name plus the suffix. The constant is only a naming convention for the blink frame in Resources. Making it public invites other code to depend on it, and it is probably used nowhere else. I still need to search the project for references before I drop it.

I will put the "_blink" literal directly in the Resources.Load call and delete the constant. Making it private would also work, but a one-use constant adds little here. Behaviour stays the same: the same resource path is loaded, and the sprite and color setup is unchanged. A test should confirm that initializing with a name whose "_blink" variant exists still shows that frame when blinking.